This dialog no longer builds against the updated shared UI framework. The toolbar enum now calls its uncheck-all and close buttons by different names, so the old names fail to compile. The dialog should compile again and keep its Check All, Uncheck All, Close and Help buttons working as before.

Right now GetButtons fills CommonButtons with ToolButton.CheckAll, ToolButton.UnCheckAll, ToolButton.Exit and ToolButton.Help. The click handler switches on the same values: UnCheckAll calls DoUnCheckAll, Exit just breaks, and the default branch passes on the result of the self-defined "Confirm" button. The framework's ToolButton enum now uses UncheckAll and Close in place of UnCheckAll and Exit. Other forms in the solution are being moved to these names too, so this dialog has to follow. I'll rename the references in both places and leave the behaviour alone. The Close case still only breaks, and Confirm still goes through the default branch.

A compatibility alias in the enum isn't an option, because that enum lives in the framework. The array and the switch must use the same names, or a click would fall through to default and be handled as Confirm. A test should check that Uncheck All clears the selection, that Close doesn't run the Confirm path, and that the button order stays CheckAll, UncheckAll, Close, Help.